The engineering tool still cannot show the received-light wave, its edges or the measured value for HG-T units, because there has been no command to read them. Reading them is being added. Before it is relied on, the MEWTOCOL replies need to be parsed back correctly, with the right byte order and sign handling, so that users see true curves, edge positions and negative readings.

Until now the model's ReadRecievedWave just reported "not implemented", since no HG-T command covered the wave data. Three new commands now cover it: the received wave, its edges (a count register followed by up to MaxEdgeCount edge registers), and the 32-bit measured value. Each has two decode paths. SetDataSection handles binary registers, which arrive high byte first. SetData handles MEWTOCOL ASCII, where every word's low-byte pair comes first. The ASCII path is the easier one to get wrong, so I want a test that pins it down.

The test needs a small helper that wraps a body with its XOR BCC and CR, so that the base SetData check accepts the reply. For the wave, I assert the request text for the extension-header read of 64 words from 3064, and I check that the 64 swapped words unpack into points 0–127 in order. For the edges, the reply holds a count of 2 and then 96 and 160, padded with zeros out to the full register span. That checks both the swapped word order and that only the counted edges come back. For the measured value, I choose a negative number so the test shows that the four lowest-first bytes are read as a signed little-endian int, giving -123456 and not a large unsigned value. I put all three in one fact because they share the same reply framing.